Selector nodes misbehave in two cases. With an empty child list they return whatever status the previous run left behind, not Success. A child resumed from Running that then succeeds does not end the selection. Both should report Success.

Run returns Success early only when childList is null. An empty list falls through to the selector logic, so runStatus keeps its old value. I'll treat null and empty the same way with one Count check, rather than patching each selector branch. SequenceNode has the same gap: its IterateChilds loop never runs on an empty list. It needs the matching guard, and its stale comment should go.

The resume helper reruns childList[currentIndex] when runStatus is Running, but it returns true only if the child is still Running. When the resumed child succeeds, the helper returns false, so the caller probably goes on to make a new choice and runs other children. For a selector, only Failure should lead to a new pick, so the test should become runStatus != Failure. A test should pin down a weighted selector whose Patrol child reports Running, then succeeds as AddHP1. The result must be just "Success, AddHP1". Zero weights and random spread are also worth checking.